Two player-facing problems in the slot game. First, pressing Spin again very soon after a spin starts, before the staggered reels have all begun moving, only partly speeds up the stop: the reels that start late play out their full spin. Second, the random generator's seeds are not kept when a spin is drawn, so a restarted game does not continue the same random sequence. Both should work, and tests should prove it.

Today SkillStopTransition fires once spinPressed is set and any reel reports ReadyToSkillStop. A second press that lands before every staggered reel has started therefore stops only the early reels. The test checked only rgoList[0].DoneSpinning(), so it missed this. I'll make the transition wait until every reel is either ready to skill stop or still ready to spin, so one press covers them all. The test must press earlier, after 4 frames instead of 5, to land inside the stagger. It must also wait on Stopped(s.game), meaning all reels stopped, not just the first. It still expects the skilled run to finish more than 0.3s faster than a normal spin.

For the seeds, the spin path should call rng.SaveSeeds() after the stops are drawn. The restore test checks that SEED1 exists in PlayerPrefs. It seeds a separate CALRERARandom from SEED1 to SEED3, then builds a fresh scene with SlotScene.Build() and compares one GetRand() from each. The comparison has to happen before Host.Step(2), because running frames could draw numbers first. The credit and total bet meter checks still follow.